The storm-sewer network parser's active-element cache holds only junctions before conduits are added, so ponds are missing from it. Catchments drain to ponds, and the base parser includes ponds in its cache. This parser should match that, so pond activity is known when catchment outlets are resolved. Separately, the catchment query that excludes the SWMM EPA runoff method should filter by that method's numeric value, so the comparison against the stored field value works as intended.

Right now the override of `LoadIsActiveCaches` builds the node cache by itself. It takes the base node element manager, reads its "HMIActiveTopologyIsActive" field, and assigns those values straight to `m_cacheNodeIsActive`. After that it appends conduits without a duplicate check. So the cache has junctions and conduits and nothing else. Ponds, which catchments drain to, never get in, even though the base parser does put them in. The simplest fix that keeps the behavior consistent is to call `base.LoadIsActiveCaches()` and then go on adding conduits. That reuses whatever the base puts in the cache instead of copying it here, where it could drift again. I'll keep the note that a conduit ID matching a node ID would throw, and update it to mention ponds. I still need to check that the base method assigns `m_cacheNodeIsActive` as a dictionary the conduit loop can add to. I also need to check that the base method doesn't already add conduits, or the add would throw on duplicates.

In the catchment filter, `RunoffMethodTypeEnum.SWMM_EPA` is passed as a boxed enum, while the field probably stores an integer. The not-equal comparison might then never match. So I'll cast it to `int`. Tests should check three things: that a pond's active state can be looked up from the cache, that conduits still load, and that SWMM EPA catchments are excluded while others stay.